When the online account login stores the account and then the update or the validation step throws an exception, the account stays stored. A half-finished login can then leave a stored account that never passed the checks. The stored account should be removed whenever those steps fail by throwing, not just when they report failure.

Right now the login stores the account with dataProvider.SetStoredData(account) so the updater and loginValidator can work against it. It then calls updater.StartUpdaterWithAccount(true), waits 500 ms, and calls loginValidator.ValidateAsync(account). The comment says the account is removed again if either step fails. That cleanup probably only runs further down, once updateSuccessful and isSuccess are checked, so an exception from either call skips it and leaves the stored account behind.

I'll wrap the updater call, the delay and the validation in a try, call dataProvider.RemoveStoredData<Account>() in a catch, and rethrow. Rethrowing leaves error reporting to whatever handler already wraps the method. A finally won't work because the success path has to keep the stored data. The tuple deconstructions now assign to locals declared before the try, since the result check after it still needs updateSuccessful, isSuccess and error. A test should make each step throw, then assert that the stored account is gone and that the exception still reaches the caller.